The test project has several copies of the same helpers. One finds a free local port. One starts an external server (aiosmtpd, the ApiServer stub) and waits until it accepts connections. One reads event log entries written since the test began. The API server fixture, the standalone SMTP fixture, and the signing and printing test classes each keep their own version, and some reach into the API fixture for the port helper. I want one shared copy of each that every test class uses, so fixes and new tests don't drift apart.

Right now ServidoresApi owns a public shared PuertoLibre. ServidorSmtp and FirmaTests borrow it, and that ties unrelated tests to the API fixture. ServidoresApi also has a private Inicia that starts a process, adds it to pProcesos, and polls 127.0.0.1 on the port up to 100 times with 200 ms sleeps. ServidorSmtp repeats that loop inline in its constructor with a slightly different error message. FirmaTests and ImpresionTests each define a private Registro. It reads the folder after the "local:" prefix of MONO_EVENTLOG_TYPE and joins every *.log file written at or after the instance's pInicio.

The Entorno module already holds the shared database helpers and is what every test uses, so these belong there. PuertoLibre moves as it is. Inicia becomes Arranca, a function that returns the Process instead of adding it to a list. ServidoresApi still adds to pProcesos itself, and ServidorSmtp assigns to pProceso. The wait loop stays the same: 100 tries, 200 ms, catching only SocketException. The timeout message now names the program rather than a fixed "aiosmtpd". Registro can't see pInicio any more, so it takes the start time as a parameter, and callers pass pInicio. The module needs System.Net.Sockets and System.Threading imports, which the fixtures can drop. ServidoresApi keeps System.Threading because it still has other uses, probably.

One caveat stays as it was. If the process exits early, Arranca still waits out the full loop and then throws, and the started process is not stopped. I'm not changing that behaviour here. A free port can also be taken between Stop and the server binding, same as before. The existing tests are the check: the signing and printing assertions on log text, the SMTP and API fixtures starting, and HttpListener in FirmaTests using the shared port helper. All of them should pass unchanged.